When a record in the AudQuestExtensive restore has a bad value, for example an empty numeric element, the parse fails partway through. The rest of that record's lines are then read as if they began a new record, and the half-filled record may still be inserted. A record that fails to parse should be skipped whole, left out of the database, and reported as an error.

Right now the outer loop reads until the DSGenAudQuestExtensive closing tag. For each record, an inner block parses fields with Convert.ToInt32 on substrings. An empty element such as fOtolInjury gives an empty substring, and that throws. The catch only writes e.Message to the console, so the reader stays in the middle of the record. The next try block still builds the command and runs ExecuteNonQuery with whatever fields got set. The outer loop then takes up the leftover lines as though a new record had started. That is the cause of both the garbage insert and the misalignment.

In the catch, I'll keep calling sr.ReadLine until readLine is null or its trim equals "</AudQuestExtensive>". That resyncs the reader at the end of the broken record. I'll also set a local recordFailed flag, reset at the top of every outer iteration, and create an Error_Report with "AudQuestExtensive", fId and "Insert". I should check that Error_Report's constructor really logs the error. I'm gating only ExecuteNonQuery on !recordFailed and not skipping the whole insert try block. That keeps the change small, and the parameters may still be built but are never executed. Edge cases: fId may still hold its old value if the failure comes before it is parsed, and EOF has to end the skip loop. The comment on fOtolInjury needs updating to match. A test should feed one record with an empty numeric element between two valid records. It should check that exactly the two valid rows are inserted and that one error report is raised.